Two tests for the event-sending form each build the same Payment Received send form from scratch. One checks that the typed fields go out in the packet, and the other checks what happens when the server URL is set. The duplicated setup makes the tests harder to read and easy to let drift apart. Both tests should open that form one shared way, with no change to what they assert.

Right now, SendEventForm_SendsThePacketWithTheTypedFields and the later test that swaps Settings.Default.ServerURL each set up the form the same way. They create a SendEventForm, assign obj_CurrentBundle by casting frm.obj_Project.arr_Events["EB-PAYMENT"] to DORMENEXBundle, call Show, and pump Application.DoEvents. The four lines are copied in both places. If the bundle key or the show-and-pump step ever changes, someone has to remember to edit both copies. I'll pull this into a small static helper that takes the MainForm and returns the shown form, with a summary comment saying it is the Payment Received send form.

I'm keeping the helper inside the test class and not adding it to the shared Ui helpers. It is specific to the EB-PAYMENT bundle and only these tests use it. The helper has to do all four steps in the same order. The first test looks up pnl_Event right away and expects exactly one CustomGroupBox titled PaymentDetails, so the form must already be shown and its events processed. The second test sets the ServerURL only after the form exists, and that order stays as it is. Each test still creates its own MainForm through Ui.NewMainForm and passes it in. There is nothing new to test. The existing assertions on the group box, the text boxes and the dialogs should pass unchanged, and that confirms the helper behaves the same as the inline code.